The backend check in this collector casts Common.BackEndDatabase to Common.DatabaseOption before comparing it to Common.DatabaseOption.SQL, even though other collectors compare the property directly. The code should follow that same simple style, and the branch taken must not change.

This block picks how Generatedon gets formatted. On SQL Server it formats the value as "yyyy-MM-dd HH:mm:ss", re-parses it with Convert.ToDateTime under the current culture, and writes invariant ISO 8601 text. Every other backend gets the fixed "yyyy-MM-dd HH:mm:ss" text. The branch test casts Common.BackEndDatabase to Common.DatabaseOption and then compares it to Common.DatabaseOption.SQL. Elsewhere, code like the subscription and classic network collectors compares Common.BackEndDatabase with Common.DatabaseOption.SQLite and .SQL with no cast. That tells me the property is probably already typed as that enum, which would make this cast redundant noise.

I'll drop the cast and leave the comparison and both branches as they are. That way the formatting and parsing in each branch stay the same. If the property turns out not to be that enum type, the build fails, so the compiler confirms the assumption for me. This is part of a wider cleanup that also renames misleading locals in other collectors. A test should check that the SQL backend still produces ISO 8601 Generatedon text and the other backends still produce "yyyy-MM-dd HH:mm:ss".